Document disposition in the batch processor can only be one of four choices today: create, append, replace or prepend. Users need finer control over what happens when a processed document is sent to the repository. They want to choose whether it merges into an existing document of the same name or is created new, and whether new and merged documents get versioned, with a version comment. They also want to require that the folders in the document's path already exist. Sessions saved with the old single-choice value must still load.

Right now SendingDocumentOptions is an enum with Create, Append, Replace and Prepend, each tagged with an SRInstructions resource key. The owning class edits it with an EditRadioEnumControl. It writes it to session XML as the enum name and reads it back with Enum.Parse, which throws if the stored name is not an enum member. A single enum cannot express independent settings like "merge, and version the result, with this comment". So I am turning it into a serializable class with ReplaceExisting, VersionNewDocuments, VersionMergedDocuments, VersionComment and ValidateFolderStructure. One option would be to keep the enum and add flag members, but that cannot carry a comment string, and it would leave the radio editor showing combinations that make no sense.

The class serializes itself with WriteXml and ReadXml. Those write a SendingDocumentOptions element holding one attribute per property, with booleans as ToString() values. On read, an attribute counts as true only when it equals Boolean.TrueString exactly. A missing VersionComment becomes an empty string. If, after MoveToContent skips any whitespace or comments, the reader is not on a SendingDocumentOptions element, ReadXml returns without consuming that element. The session format in the owning class stays a single SendingOptions string so that older sessions keep working. It writes "Replace" when ReplaceExisting is set and "Create" otherwise. On read, any stored value other than "Create" maps to ReplaceExisting, so old Append and Prepend values now load as merges. The versioning and folder flags do not go through that session element. Whatever persists the settings elsewhere probably needs to call WriteXml and ReadXml, and that still needs a look.

Because the type is now a reference type, the owning field gets a new instance by default rather than null. The enum-specific EditControl attribute has to come off that property. I should also check the SendingDocument_*Instr resource keys and any switch statements over the old enum values. Tests should cover a WriteXml/ReadXml round trip, including an empty comment. They should also check that the old session strings Create, Replace, Append and Prepend map to the right ReplaceExisting value, and that ReadXml leaves defaults alone when it meets a different element.